The server tests do not check that the typed client can fetch the waiter reports: performance, products sold per waiter, and tip settlement. Add an end-to-end test that makes sure these endpoints work through the real client against a running server and return sensible empty results.

The server test class already drives the real server through `server.Client()` and `server.Factory`, but no test in it reaches the waiter reporting calls. If a route, the query-string date format or the response shape drifts between client and server, nothing fails. I want one test that calls `GetWaiterPerformanceAsync`, `GetWaiterProductsAsync` and `GetTipSettlementAsync` for a single day, using today's UTC date as `DateOnly` for both bounds. It passes `null` for the waiter filter on the products call, so the all-waiters path gets covered.

The fixture is shared and other tests may add data, so I assume (to be checked) that nothing records waiter sales or tips for today. I rely on products being empty and tips totalling zero. The test pins down that the date range comes back intact (`performance.From`, `tips.To`), that the product list has zero entries, and that `TotalTips` is `0m`. I fold these into one tuple assertion, which keeps the test to a single check.